Several screens open the wrong way because the navigation parameters passed to them do not match what the target view models expect. Tapping an asset image or an image attachment opens the enlarged-image screen without its picture or title. Opening the full-screen last-seen map shows no location. When an identify lookup returns several assets, the selection screen gets no list. Detail and template screens opened from another view model get no asset data. Every navigation call should pass its data under the names the destination screen reads, so each screen opens with the content the user chose.

In this view model, navigation goes through MvvmCross's ShowViewModel with anonymous objects. The property names of those objects become the parameter keys that the destination view model's Init reads. The calls here use keys that probably do not match the destination signatures. IdentifyMultipleAssetsViewModel gets DBAssetsJson. AssetImageViewModel gets fileURL and titleName. LastSeenAtMapViewModel gets _lastSeenAtInfo, which looks like the private field name and not a parameter name. The framework does not fail on a key mismatch. It leaves the target parameter at its default, so the screens open blank and nothing throws.

The fix is to rename the anonymous properties so they match what the targets read: assetText for the multiple-assets screen, AssetImgPathRef and Service_Name for the image screen, lastSeenAtInfo for the map. I change the call sites and not the destination Init signatures because the same targets are opened from several places. The other view model already shows a different mismatch for AssetImageViewModel, passing ImagePath and Title, so I give it the same AssetImgPathRef and Service_Name keys and keep one contract. Service_Name is an odd name for an image title and its origin is unclear, but it is what the screen reads. Renaming it would touch every caller and the Init method too.

The same kind of mismatch appears for AssetDetailViewModel and TemplateSelectionViewModel, which are passed jsonAsset. I change that to assetDetails in all three branches of that method, and isTemplateMapped stays as it is. The multiple-matches navigation appears twice in this file, and the image screen is opened from two places here. Both pairs need the same change or one path stays broken. The serialized values stay the same: _multipleMatches and _lastSeenAtInfo are still turned into JSON with Newtonsoft, and the attachment title still comes from attachmentDetailsVOs[attachmentIndex].fileName. Only the keys change. I still need to check each destination's Init parameter names and casing against these keys. Whether the binding cares about case is unclear, so I will match exactly.

A test should open each destination through these commands and check that its Init gets non-empty values. The image screen should get the URL and title, the map should get deserializable last-seen JSON, and the multiple-assets screen should get the matches list. The test should also confirm that the parameter names used by each navigation call match the destination's Init parameter names, so a future rename shows up at once.